The terminal part of the business layer does not build against the shared core enums. It uses member names that the core does not have. Biometric types are FP, PALM and FINGERVEIN. Result codes are BIZ_SUCCESS, OBJECT_NOT_EXIST and CODE_IS_EXIST. Search statuses are OK and ERR_TCP_NO. It also expects enums for template data format, U-disk screen style and algorithm, terminal category and connection model. Those names need to resolve to the existing meanings and values, so that numbers already stored in the database and compared at runtime stay the same. The terminal, U-disk and face import/export features depend on this.

Right now the core enums only know their own names. BiometricTypes ends at Palm = 8, the result-code enum has SAVESUCCEED, SAVEFAILED, INVALIDDATA, DataNotExist and RepeatData = 109, and the connection-status enum stops at ConnectZenlaLorFailed = 2. The terminal code names the same concepts differently. For example, it passes BiometricTypes.FP, PALM or FINGERVEIN into Convert.ToInt32 to build a bio_type filter in SQL, and the face conversion sets data_format from DataFormat.DataNormal. None of these resolve, so the terminal code cannot compile.

I could rename every use in the terminal code to the core names. But there are many uses spread across several files, and each one risks a wrong mapping. Separate enums would be worse, because their values could drift from the stored ones. Aliases inside the existing enums (FP = Fingerprint, BIZ_SUCCESS = SAVESUCCEED, OK = Correct and so on) keep one set of values and let both vocabularies compile. Punch = Salary goes at the end of the attendance-mode enum, after Hours. That makes Hours a plain comma-terminated member, and its implicit value is unchanged. For the things the core lacks entirely, I add small enums whose values are the screen indices: ConnectionModel Auto..None = 0..3, DeviceCategory with the stored category being index + 1, screen style and algorithm choice by index, and DataFormat.DataNormal = 0.

The main edge case is ordering in the result enum. The aliases sit after RepeatData = 109, and the last alias also equals 109. If the following DataNotExist-style member takes an implicit value, it still comes out as 110. Duplicate values also mean ToString() on such a value may return any of the alias names. Any code that writes these enums as text, or uses both names as switch cases, still needs a look, because duplicate case labels will not compile. Enum.Parse of an alias name works fine.

A test should assert that each alias equals its target's integer value. It should also check that Hours and the member after RepeatData keep their numeric values, and that the new enums' values match the indices the screens and U-disk code rely on. For example, a face converted to a BioTemplate should carry data_format 0.